The method in HeadShootInfo that decides whether a robot's head icon shows the ban mark has a misspelled name that does not say what it does. It should be renamed after its purpose, so readers and later maintainers can find and understand it without guessing.

In HeadShootInfo the per-frame update calls UpdateFrame, UpdateLevel, UpdateHead, then UpdateTureHeathImage, UpdateShowCountDown and LowHpBlink. UpdateTureHeathImage misspells "true health" and describes nothing about its job. Its own doc comment says it controls the ban mark, which shows only for a connected, joined robot that is not alive with death substate 8. Its opening check bails out when LoginStatus is not 1, or when the robot's connState or joinState is false. The name points people toward health display, where LowHpBlink already lives, so it is easy to misread.

I'll rename it to UpdateBanImage to match the doc comment, and update the call in the update loop at the same time. The body and its conditions stay as they are, so behavior shouldn't change. The method is private, so other callers are unlikely, but I still need to search the project for the old name, including any string-based calls such as Invoke or SendMessage. A test only needs to confirm that the ban mark still appears and hides under the same states as before.